Several test files repeat the same long inline checks. One asks whether the HUD's Next button has appeared. The other asks whether a given sound is playing under the AudioManager. Only one test file has a shared helper for the Next check. All test files should share these checks so the assertions are short, read the same, and change in one place.

Right now the Next check is a private static NextShown in one test class. It reads raycastTarget on the Image at "Canvas/ShopCanvas/Next". Other test files copy that Get call inline. The sound check is written out in full each time: it scans AudioManager.Instance's child AudioSources for a matching name with isPlaying set. It goes inside Assert.Contains or Assert.DoesNotContain, twice for "Sounds/Pouring sauce" and once for "Music/Pop Folk 2". The base class already holds shared helpers like Near and Ticked, so both checks belong there as protected statics.

For the sound helper, a bool-returning Playing(name) that uses Any fits both the negative case (Assert.False) and the positive case (Assert.True). The catch is that the Contains/DoesNotContain failure output, which probably listed the collection, goes away. I think that is an acceptable trade. Using Any needs System.Linq in the base file, which still needs a look. Next I remove the private NextShown so it doesn't hide the inherited one, and then swap the inline uses over. The behaviour must stay the same: the existing tests should pass unchanged.